IfcPostalAddress cannot hold the address's purpose (its address type) in either the IFC2x3 or the IFC4 flavour. The attribute belongs to every address in both schemas, so the model loses it and any code that reads or writes it has nowhere to keep it. Each schema version should store a purpose value of its own enumeration type, and change notification should keep working as it does now.

Both the Ifc2x3 and Ifc4 Instance classes of IfcPostalAddress carry protected internal fields such as OfOrganization_Inverse, but neither has a field for Purpose. Accessors and parameter handling elsewhere in the file probably expect it, so I will add a Purpose field to each Instance. I am typing each field by its own schema version, IfcAddressTypeEnum.Ifc2x3 and IfcAddressTypeEnum.Ifc4, rather than using the shared IfcAddressTypeEnum interface and casting on every read. Other version-specific fields already follow that pattern, for example Bound typed as IfcLoop.Ifc2x3 in the new face-bound class. With the version-specific type, an IFC4 enum value cannot end up in an IFC2x3 address. Purpose is optional in IFC, so a null default has to stay valid. The reset and copy paths probably need to clear or copy the field as well, and I still need to check that.

While I am in both fireChangeEvent loops, I will drop the (RootInterface) cast on this. Instance already implements RootInterface, so the cast does nothing. The new IfcFace and IfcFaceBound classes already pass this to ifcModelObjectChange without a cast. Tests should set and read back a purpose value on an address of each schema version, cover the unset (null) case, and confirm that listeners still receive the address instance itself.